Several of the game's prefabs come up nearly empty when a job loads them. The results menu has no button prefab, and the shop, language window and menu buttons have no buttons. Character and enemy prefabs have no body picture. The team, home, tutorial, ranking and debugger screens have none of the entries they read. Because of this, each test builds its own pieces of these prefabs before it can click anything, and each test builds them a little differently. The prefabs should arrive already filled in, the same way for every job, so tests can simply boot the game and use the screens.

Today PrefabData fills in a prefab once, when Resources.Load first makes it. Only a few paths get real contents. Characters get a CharacterModelObject tagged by colour. Monsters and bosses get a MonsterModelObject or BossModelObject tagged with the enemy id. UI_Score gets its three score levels, Rookie, Pilot and Hero, each with a ranking group and portraits. Nothing gives character or enemy prefabs a body SpriteRenderer. ScoreMenuRenderer's menuButtonPrefab is never set. UI_MenuButton, UI_Shop, UI_Window, UI_Character, UI_Home, UI_Tutorial, UI_Ranking, UI_RankingEntity and UI_Debugger get no components at all. So the tests patch these themselves. The language test wires a single zhTW option into LanguageWindowRenderer. The reward-ad test digs out menuButtonPrefab and hangs a "rewardButton" child on it. The store test builds Watch and Pack01 shop buttons through its own ShopButton helper.

I want this data to live in PrefabData, next to the cases that already exist, instead of in the tests. Any job that loads a prefab should then get the same prefab. Wherever I can, I'll build the entries from the enums the renderers already use, not from hand-picked members. The menu buttons come from ScoreMenuRenderer.MenuButton, the shop buttons from ShopViewRenderer.ShopButtonType, the colour mappings from UnitColor, and the tutorial pages from TutorialWindowRenderer.Position. A new enum member then gets its entry without anyone writing it down. Each child object is named after its enum value, which changes one test's path: the reward button becomes UI_MenuButton(Clone)/Reward instead of menuButtonPrefab(Clone)/rewardButton. Enum.GetValues needs the System namespace in the file's usings.

For enemies, the body SpriteRenderer shows the prefab's own sprite. A boss also gets woundTarget pointing at that renderer and woundSprites set to name + "Wound" 1 to 3. A monster gets one spriteGroups entry pairing the renderer with its sprite. Characters get the same body child, but the branch still skips names ending in "_FX". UI_Score also points menuButtonPrefab at the loaded UI_MenuButton.

UI_Window carries both the LanguageWindowRenderer and the SkillWindowRenderer. The language window gets enUS and zhTW options, each labelled with its own name. The skill window gets four character containers and four level texts. UI_Character is shared by TeamViewRenderer, GachaViewRenderer and CharacterUnlockRenderer. All three get the scene view and the stats view, and every view except the unlock one gets the grid container. That grid sits inside a FixableSnapScrollview whose grid and rect I also set. This case reads CharacterSceneView and CharacterStatsView with GetComponent and does not add them. I still need to check that they are really on the prefab by then, and that the resource manager resolves each of these renderer types to the path I'm filling.

Some of the smaller screens need only a few fields. Ranking entities get gold, silver and bronze crown sprites. The ranking scene gets its entity prefab. The debugger gets bolt buttons for 10, 100 and 1000, plus a level dropdown with options 0 through 5. The store's packs and currency don't belong in this file. They are scene data, so they go in SceneData's StoreController case, and the shop test can then boot the game instead of loading the scene itself.

In the tests, the language test should just Boot, then pick zhTW by its button and see the texts change. The reward test should find the Reward button at its new path. The shop test should click Pack01 and see the paid bolts rise by 30. The helper code each test kept for building prefabs goes away. A useful extra test would confirm that a boss's woundSprites holds three entries and that every MenuButton type has its own button.